The console's database workbench has no automated coverage. Its lookups (structure, indexes, triggers, partitions), the query runner, the INSERT template, the generated TRUNCATE script for tables ticked in the schema grid, and the Clear button can all break without any test failing. The only test that drives the schema grid today is the backup/restore one. I want a test that runs the workbench end to end against a throwaway company schema and pins down what each operation produces. Ticking a schema in the grid should also be done the same way in both tests.

Today the backup/restore test opens the dump page, ticks a schema in dgvSchema, and presses the select and backup buttons. The ticking is written inline. It finds the row whose tblschema cell matches, makes chkBoxS the current cell, sets it to True, and then calls the protected OnCurrentCellDirtyStateChanged through reflection. That last call is needed because Mono's grid does not raise the dirty-state event on a programmatic change, and the form only reacts to that event the way it would to a real click. The workbench page uses the same schema grid to choose the tables for generated scripts, so a workbench test needs the same steps. I'll move them into a shared TickSchema helper and have the backup test call it, so that the reflection workaround lives in one place.

The workbench has no test at all. The new test creates a table t3_w with a primary key and a BEFORE INSERT trigger that upper-cases fldvalue. It then clicks lnklblWB_Font_7, fills in txtSchema and txtTable, and runs each cmbType lookup through btnGo. The trigger and the primary key give the TRG and IND lookups something real to return. PRT on an unpartitioned table should come back empty. Switching to QRY and choosing INSERT in cmbAction should write an INSERT template into rtbQuery. Running an INSERT and then a SELECT shows that the trigger fired, because the value reads back as "ABC". Finally I tick the schema, choose TRUNCATE, press btnGenerate, run the generated script, and check the row count through Sql. Clear should empty both the query box and the schema box.

For reading results I'll use a small Go helper. It puts tcBottom back on the operations page first, since a result probably switches the view to the data tab and btnGo may not act from there. It returns the dgvData rows joined by commas, or the lblMessage_SubHead text when there is no data source. The first column of a result is the row number, so I take column 1. Choose just sets SelectedItem on a combo box, relying on the form's selection handlers to react as they would to the user.

There are a few edge cases. A lookup with no rows, such as PRT, must count as a DataSource and give an empty string, not fall through to the message label. I'll assert "" there, though it needs a run to confirm which path it takes. The INSERT and TRUNCATE statements both contain the random company schema name, so I replace it with {s} before comparing. The TRUNCATE text is trimmed because the generator may add line breaks around it. I reset tcBottom to the operations page once more before Generate, because the earlier SELECT left the data page showing.

The result list is built inside the callback, while the console and schema are still alive. WithCompany then returns messages, which I assert is empty, so any error dialog fails the test.

The test pins down exact strings. The lookups should give "fldid,fldvalue", "PRIMARY", "t3_w_bi" and "". The INSERT template should read "INSERT INTO {s}.t3_w VALUES ()". Running the INSERT should report "Executed!", and the SELECT should return "ABC". The generated script should be "TRUNCATE `{s}`.`t3_w`;" and the count after it "0". After Clear, the combined text of the two boxes should be empty.